Three ad-loading coroutines poll their asset dispatchers in while loops written as `true == !...`. The loops work, but the comparison with `true` is redundant and makes them harder to read. Rewrite the conditions plainly, without changing when each loop keeps waiting or stops.

Right now the interstitial wait, `LoadMenuAd` and `LoadButton` loop while `true == !X`. Here X is a boolean dispatcher query: `IsTextureAvailable()`, or for the menu ad, video-or-texture availability. Comparing a bool to `true` gives back the same bool, so each condition is really just `!X`. I'm dropping the `true ==` and keeping the negation and the menu ad's parenthesised OR exactly as they are, so the short-circuit order is unchanged. I'm not flipping the loops into an `until`-style helper or a `WaitUntil`. That would change how often the check runs, and right now it runs once per yield of 1f or .5f seconds.

Nothing else in these coroutines changes. The yield intervals and the code after each loop stay the same. The same kind of cleanup of redundant parentheses is being made in other files alongside this one. No test should see a difference: each loop should keep yielding while the asset is unavailable and exit on the first poll where it becomes available.